When two pages register the same toolbar button type, only the most recently registered page's handler runs. After going back to an earlier page, tapping that shared toolbar button fires the later page's handler instead of the visible page's. Each visible page should get its own action back.

PushToolbarButton keeps a single callback per ToolBarButtons type in toolBarCallbacks and shares one ToolbarItem instance across pages. When a second page registers the same type, it overwrites the stored callback. Popping back to the first page leaves the second page's delegate in place, so the shared button acts on a page that is no longer shown. The cause is that the callback is bound only at registration time.

I'll keep the shared-item, one-callback-per-type design rather than moving to per-page items, since the doc comment describes sharing the ToolbarItem as intended. Instead, I'll subscribe to page.Appearing and set toolBarCallbacks[type] back to the page's own callback each time it shows. I'll update the summary to say this.

One edge case: every call adds a new handler. If the same page registers the same type more than once, it stacks handlers, and the last one added probably wins. A test should push two pages that use the same button type, go back, tap the button, and check that the first page's action runs.